Two menu bugs need fixing. On the "watch a video" offer popup, a click to the right of the offer text starts a product purchase when it should do nothing. Pressing PLAY on the main menu opens the garage, but the camera does not move to the current car. Players should see their car, and stray taps should never start a payment.

Today the main menu's PLAY is a generic Button that only activates the "Garage" menu. Nothing tells the camera to move, so it stays where the menu left it. The fix is a small MenuButton subclass whose OnClick activates Garage and then calls MenuCamera.Instance.SwitchToGarage with Garage.Instance.CurrentCarIndex. I prefer this over adding camera logic to the generic Button path, because only this one entry point needs it. The offer popup's StoreItem is also given a ButtonPosition at the right-hand side. That probably makes it draw a buy button, and clicking it triggers purchaseProduct even though the item is only a video offer. Dropping that ButtonPosition in the scene builder should remove the stray button. I still need to check that StoreItem handles a default ButtonPosition without drawing anything.

For the tests, in the offer test I click around (900, 290), which should fall on that old button area. I wait two frames and assert that purchaseProduct was not logged, then carry on with the existing flow. In the play test, after clicking PLAY I wait 1.5 seconds to let the camera move finish. Then I assert that the camera's x position matches Garage.Instance.Cars[0] to a precision of one decimal place.